The generated `ProcessOutput` model class has fallen out of step with the rest of the model layer. It compares `CollectionIndex` values against bare integers, which fails now that `CollectionIndex` is treated strictly as its own type. Its property descriptors are built in a style that no longer matches how the other model classes build them. It also gives loaders and mergers no way to create a `ProcessOutput` with a known `ObjectKey`, so identity cannot be kept. I want the class to compile cleanly, follow the same conventions as its siblings, and allow key-preserving construction, without changing how it behaves today.

Today `ProcessOutput` handles its single child collection, the metadata collection at index 398, in four places: `AcceptsKindInCollection`, `TryGetChildCollection`, `InitializeCollectionDuringLoad` and `ChildCollectionIsEmpty`. Each one tests `collectionIndex == 398`. `CollectionIndex` is used elsewhere as an enum, for example `CollectionIndex.Condition` and `CollectionIndex.Branches` in the `If` class. Comparing an enum against a non-zero integer literal is not valid C# unless there is an implicit conversion, and I can't count on one. I'll cast the literal to `(CollectionIndex)398` so each comparison stays the same value test but type-checks. I won't swap in a named member, because I'm not sure which enum name maps to 398 for this kind, and the cast is guaranteed to keep the same meaning.

The five audit descriptors, CreatedBy, LastModifiedBy, LastModifiedDate, LastMergedBy and LastMergedDate, build `PropertyDescriptorInfo` with named arguments: readOnly, visible, functional, obsolete and qualifiable all false, listable true, browsable false, then defaultValueFor and a null modelFeature. The other model files are moving to a single positional form of the same constructor, with an explicit null for the info text and the example, then the boolean flags, then the default-value lambda. I'll follow that form so every class builds descriptors the same way and nothing depends on parameter names that may be renamed. The risk is that positional arguments silently rebind if the order is off. I need to confirm in the constructor's signature that the order after the two nulls really is readOnly, visible, functional, obsolete, qualifiable, listable, browsable. Only then does "five false, true, false" keep listable as the one true flag. The default lambdas stay `default(string)` and `default(DateTime)`, and the accessors, setters and metadata lambdas stay as they are.

The third need is a constructor that takes an `ObjectKey`. The public `(IParent<ProcessOutput>, string)` constructor lets the base assign a key. Code that rebuilds an object from stored data, or merges it, needs to supply the original key so references still resolve. I'll add an internal overload taking `(parent, key, name)` that passes the key to the base. I'm keeping it internal so only model infrastructure can pick keys and normal creation still gets fresh ones. Its body has to match the existing constructor exactly: set `_metadata` to an empty sequence, enter the write lock, call `OnAfterInit`, and release the lock in a finally block. If the two drift apart, objects made through different paths could start in different states. I still need to check that the base class really has a matching `(AbstractObject, ObjectKey, string)` constructor.

On edge cases: `InitializeCollectionDuringLoad` still branches on `CollectionsContainingSystemObjectAreNotReadOnly` for index 398, and the cast leaves that untouched. Any other index falls through to the base class exactly as before. The new constructor opens no gap before `OnAfterInit`, because the metadata field is set first, just as in the public one.

Other generated model classes need the same cast and positional-argument treatment so the whole set compiles together. `PropertyMetadata` construction elsewhere is being moved to positional form too. The callers that will use the key-preserving constructor, such as the loader and merge paths, probably need updating to call it, and I still need to look at them.

Tests should pin down the following. Index 398 still accepts only `AbstractMetadataKind` children that are allowed in a `ProcessOutput`, and it returns the metadata collection. `ChildCollectionIsEmpty` is true for a new instance. All five audit descriptors still report listable true and every other flag false, with unchanged defaults. An instance built through the key overload keeps exactly the key it was given and starts with empty metadata.